The ball's shadow grows back only until its x-scale reaches a hard-coded 0.5, whatever size it was authored at. Shadows set up at any other scale end up too small or too large on the way back down. The shadow should regrow to its own authored size, both in gameplay and in the menu ball.

In BallController, when the ball height `bh` is positive, the shadow's localScale grows only while its x is below the literal 0.5f. That number is a guess at the shadow's resting size. If the prefab's shadow is authored at another scale, the cap is wrong. The menu's BallControllerMenu has the same 0.5f check when `distance` is positive. I'll store the shadow's localScale where I already cache originalShadowPoint, at the point the "Shadow"-tagged sprite is found, and compare against that x.

For the menu ball, Init can run more than once. Re-reading localScale there would pick up a shrunken value left by a previous run, so it needs a flag that caches the scale only the first time.

The grow step can still overshoot the original size by one increment. I'm not changing the increment itself.

A test should author a shadow at a scale other than 0.5, shrink it, and check that it regrows to at least its original x. It should also check that it stops growing once it reaches that size.